The dashboard settings bars no longer build against the current client libraries. The field tree that the summary, expression-field and tile settings open in a popup refers to field, visibility and control-type members that the data layer does not have under those names. The popup also sets `ShowDatabase` and `Folderimage` on the tree, which the tree does not offer. The settings bars should compile again, and the field picker should behave as before: relations offered both as a selectable " *" entry and as an expandable node, nested names and captions built from the parent, and GUID hidden at nested levels.

The tree builder walks the ordered fields of a database object and keeps a field only if two things hold. First, it is not a GUID at a nested level. Second, either the visibility check passes or the field is an Object relation. For each relation, except a nested PROJEKT, it adds a clone whose caption gets a " *" suffix and whose link is cleared, so the entry can be selected on its own. It then adds a clone of every kept field with the parent-prefixed name and caption. A field gets a lazily loaded child list only if it links to another object and uses the relation control type. The click handler ignores Object fields that still carry a link, which is why the plain entry clears it.

None of this compiles now, because it names members that are not there. The visibility check goes through `FieldVisibilityHelper` from `Helpers.Dashboard`. Fields are copied with `Clone()`. The link is read as `RelationObject` in the click guard but cleared as `LinkDatabaseObject` when the plain entry is built. The control type is compared to `OBJECT_SELECTION`, and the model gets `ParentField` from the field. I'm moving to what the types offer. The visibility test becomes `cField.IsSelectableName` with the same nested flag. Copying uses `Copy()`. The click guard reads `LinkDatabaseObject`, so it now matches the member the builder clears. The control type becomes `eControlType.Selectionbox`.

For the parent name I pass the `parentFieldName` parameter to `SelectionFieldModel` instead of reading it from the field. The builder already has the parent name, since it uses it for `parentFieldName + "." + field.Name`. At the top level that value is an empty string, which is probably what the model expects for a root entry. I could instead add a `ParentField` property to `cField` and set it on each copy. That would mean changing a shared data type just to pass along a value the method already holds, so I'm not doing it. The comments still talk about `RelationObject` and `OBJECT_SELECTION`. They describe the same intent, but their wording needs a look so it matches the new names.

The popup setup sets `ShowDatabase = false` and `Folderimage = true` on the tree. I'm adding both as bool dependency properties so those assignments compile. Each property's documentation says plainly that it has no effect yet: the tree has no database-object root node, and the item template shows captions only. The tree does not implement either behaviour today, and I'm not building new behaviour under a compile fix. The same caller now passes `SelectedDatabaseObjectName` instead of a database object, so I need to check that the tree's loading path still reads that name.

One edge case matters: `Copy()` has to be independent of the source field. The builder overwrites `Name`, `Caption` and `LinkDatabaseObject` on the copy. If `Copy()` shared state with the cached field definition, those edits would leak back and corrupt later trees. I'll confirm that before relying on it. Other points to keep: at a nested level a PROJEKT relation must not get a " *" entry, and GUID must still be dropped only when `disableVisibilityLevel` is set. The other settings bars get the same renames: `SelectedDatabaseObject`, `UnboundExpression`, `Grid` instead of `GridControl`, `Fields` on the pivot grid, and `VelrinexMessageBox`.

A test should build the tree for an object that has one relation and one plain field. At the top level it should see the plain field, the relation's " *" entry with an empty link, and the relation node. After expanding the relation, names should read "Parent.Child" and captions "Customer > City", with GUID absent. Selecting the " *" entry should raise `SelectField`, and selecting the relation node should not. The source field's name and link should be unchanged after the build.